The power bar misbehaves when its value changes several times in a row. Earlier smoothing animations are not cancelled, so more than one runs at once and they fight over the bar's fill. Each animation also never finishes after reaching its target and keeps working every frame. I want each new value to replace the previous animation and each animation to stop once the bar reaches its value.

At start-up, and again when the progress value changes, the manager starts `SmoothProgress` by passing the IEnumerator directly. Before restarting it calls `StopCoroutine("SmoothProgress")`. In Unity, stopping by name only affects coroutines that were started by name. So that stop call does nothing, and every update adds another coroutine running `MoveTowards` on `mfPercent`, each toward the current `_ProgressValue` field. The loop conditions make it worse. `MoveTowards` lands exactly on `_ProgressValue`, and at that point `mfPercent <= _ProgressValue` (or `>=` in the decremental branch) is still true. The coroutine therefore never exits and keeps setting `_Cutoff` every frame, and these leftover coroutines pile up.

I will start the coroutine by its string name in both places so the existing named stop actually cancels it. The method takes no arguments, so the string form loses nothing. Keeping one start/stop style is simpler than storing a Coroutine handle. I will also make both loop comparisons strict so the loop ends once the target is reached. If a coroutine starts when the bar already sits exactly at the target, it now exits at once without writing `_Cutoff`. The current cutoff should already match in that case, but this is worth checking. A test should confirm that several quick value changes leave only one coroutine running, and that the coroutine finishes after reaching the value in both incremental and decremental modes.